Several job tests in the level test suite pass when they should not. The start-sequence test only checks that the lamp ends up lit, so it passes whether the lamp flickers during the sequence or just switches on once. The keycap highlight test only checks that the emission keyword is enabled, not that any glow colour is set. The two socket tests always stand at one fixed spot on the keyboard, whatever socket they aim at. Tighten these tests so they check the visible behaviour players actually see, and so socket tests stand where the socket really is.

In J1_ReachingTheCubeRunsTheStartSequenceOnce, the per-frame callback passed to Hold and Run only records level.CodeText.text. The final assertion on the lamp reads LampLight.activeSelf once, after 15 seconds. That can't tell a flickering start sequence from a lamp that turns on once and stays on, so a regression that drops the flicker would still pass. I'll widen the callback into a single watch action. It keeps collecting code texts, also remembers the previous LampLight.activeSelf, and counts every frame where the value differs. The assertion then requires the lamp to be on at the end and more than two changes. A single off-to-on switch gives one change, so "> 2" means at least three transitions, which is real flicker. Counting starts from the state before the first Hold frame, so a change that happens on the very first frame still counts.

In the keycap highlight test, IsKeywordEnabled("_EMISSION") can be true while _EmissionColor is black, and then nothing glows. Checking that the red channel of _EmissionColor is above zero pins down a visible highlight. This assumes the highlight colour has a nonzero red component. That probably holds, but I should confirm it against the highlight code.

Both J6 socket tests call StandAt with a hard-coded x of -1.8 and then aim at whatever socket they need. That only works while the "W" and "Q" sockets happen to be in reach from that spot, and it hides the link between where the player stands and what they aim at. I could adjust the constant in each test, but that repeats the same fragile setup. A shared helper on LevelTest, CarryToSocket(letter, socket), is better. It stands at the socket's own x with Level1.KeyboardTop and z = -0.5, picks up the letter, aims at the socket and returns the keycap. The occupied-socket test carries "X" to socket "Q", and the helper handles that the same way, since it positions by socket and not by letter. I still need to check that PickUp can reach the "X" keycap from the Q socket's x position.

Taken together, the tests should pin down three things: visible flicker before the lamp settles on, a nonzero emission colour when a keycap is aimed at, and hint and click behaviour measured from a position that matches the target socket.